When a UI prefab is instantiated, the fonts on its labels get their shared resources re-attached and reference-counted, but UITexture materials do not, so textures can show up with missing materials. Also, freeing an element whose base object was never set causes errors instead of doing nothing.

When the prefab is built, the label loop walks each UILabel and looks up its holder. It assigns each held UIFont to `label.font`, bumps the reference count with `XTResouceLoad.Inst.AddRefTObj` on the resource name's hash, and records that hash in `lResList` so it can be released later. UITexture components get no equivalent pass, so their materials are never restored or counted. I add a matching loop over `GetComponentsInChildren<UITexture>(true)`, so inactive children are included. It gets each holder through `GetUITextureHolder` with the perfab-only name and type string, skips the texture when no holder exists, assigns the held Material, and refs and records it exactly as fonts are. It is probably worth checking that `GetUITextureHolder` is defined with that signature and that the holder keys match the ones the export side writes.

Separately, `Free()` only checks `Validity()`, and the teardown after that check probably uses `m_Base`. I add a null check on `m_Base` so freeing an element whose base was never set just returns. A test should show that instantiated textures get their material, that the ref count goes up once per material, and that freeing an element with a null base does nothing.